The counter booking screen cannot record a UPI/bank payment against a specific bank. The teller needs to choose UPI, pick the receiving bank from the bank entities, and enter the transaction reference. The booking should then be saved with the UPI pay mode, that reference, the bank as sub-ledger under the bank account code, and the full amount. After saving, the form should return to cash. If no bank or reference is entered, the teller should be told both are needed.

Counter bookings today are settled through payment-mode radio buttons. The cheque path checks for a reference and shows "Enter payment refference no." when it is missing. There is also a UPI option, rbupi. The new behaviour I need to pin down is this: when UPI is chosen, saving requires both a bank picked from cbbank and a reference in tbcard. The validation message should mention "Select Bank" alongside the reference prompt. The booking row should then carry pay_mode 6, pay_ref set to the entered reference, a_code 102001 and sub_code set to the bank entity's id. The bank entities are probably loaded as entity_type_id 2.

I would rather keep the bank as the sub_code under one bank ledger code than give each bank its own account code. Entities are already the source of sub-ledgers, so a new bank only needs an entity record. The combo probably needs filling with those entities when the form loads or when UPI is selected. After a successful save the form should reset to rbcash, so the next booking does not inherit UPI.

One edge case is the existing cheque test. It expects the missing-reference message, but tbcard may now keep a value between tests or be shared with the UPI reference. To keep that test about an empty reference, I will clear tbcard explicitly first. The new test creates a fresh bank entity and clicks save once with nothing entered, checking for one message that mentions both. It then selects the bank, sets the reference, saves, and reads the stored offering back to check the mode, reference, ledger codes, the amount 55.00, and the return to cash.